The service object builders name the service settings type in different ways: this attachment builder spells it ServiceSDK.Configuration, while the site template builder uses Settings.Configuration. The builders should all refer to the same configuration type the same way, so they build cleanly.

The AttachmentServiceObjectBuilder constructor takes its settings as ServiceSDK.Configuration and hands them straight to the base constructor along with the context, logger and definition. The SiteTemplateServiceObjectBuilder does the same with Settings.Configuration. These partial qualifications depend on which namespaces each file sits in. If the base builder's parameter type is being settled on a single Configuration, they probably either no longer resolve or point at a different type than the base expects. I drop the prefix and write plain Configuration, so the name resolves through the file's usings, the same way it does in the other builders.

I could keep a qualifier here, but that would tie this file to one namespace layout again. Plain Configuration matches the site template builder. I still need to check that this file's usings bring in exactly one Configuration type, so the name is not ambiguous. The base constructor call and the note about re-enumerating fieldServiceProperties stay as they are. A build of the project is the real test. A unit test could also construct the builder with a settings object and confirm it reaches the base class.